The REP adapter needs to answer every request with REP_UNKNOWN when that request is not JSON or carries a null ID. Today such a message breaks ID extraction, so no reply is sent and the REQ client waits forever for an answer. The SUB side needs the same robustness.

Right now the REP loop reads tokens with a JsonTextReader until it finds the "ID" key, then steps once and calls reader.Value.ToString(). If the payload is not JSON, reader.Read() throws a JsonReaderException. If the ID is null, Value is null and ToString throws. In both cases the code never reaches the Id == null branch, so no REP_UNKNOWN goes out. The REP send/receive order breaks, and the peer hangs. Only the "{}" case works today.

I'll wrap the scan in a try that catches JsonReaderException and leaves Id null. I'll use Value?.ToString() so a null ID also falls through to Process_ADP_REP_UNKNOWN. That keeps a single reply path rather than adding separate error replies, and I'll widen the comment to match. The subscriber has the same loop and needs the same fix. Its Process_UNKNOWN tries to send on a SUB socket, so it should just drop the message. Tests should send "{}", "not json" and "{\"ID\": null}" to the REP and expect REP_UNKNOWN each time. A separate test should show that the subscriber keeps receiving after those messages.